Exporting from a locations window that is still loading its locations goes wrong. The user gets the save-file dialog first and only then a failed or empty export. Export should do nothing until the window's data is ready, and it should never show the save dialog in that case.

Right now the export handler checks that the active MDI child is a FormLocations and reads the export type. It then shows ExportFileDialog1, sets a wait cursor, and only inside the Try does it call frmLocations.GetExportDataSource() and pass the result straight to ExportFile. While the window is still loading, GetExportDataSource probably returns Nothing. Either ExportFile throws, and the user sees a message box after already picking a file, or it writes something useless. I'll confirm that GetExportDataSource really returns Nothing during loading and change it if it doesn't.

My plan is to fetch the data source once, right after reading the export type, and exit quietly when it is Nothing. That happens before the dialog opens, so the user is never asked for a file name that can't be used. I then pass that same object to ExportFile instead of calling GetExportDataSource a second time. I'm choosing this over guarding inside ExportFile or catching the error afterwards, because those both happen after the dialog. A test should check that no dialog opens and no file is written while loading, and that a normal export still works once loading is done.